Calling Delete or DeleteTemp on the salary month fill data with an empty GUID currently builds a statement with no real filter, so it would wipe every row in HR_SalaryMonthFIll or HR_SalaryMonthFillTemp. An empty GUID should delete nothing.

Both delete methods start from a "Where 1=1" base and add " AND GUID=@GUID " with its parameter only when the guard before it passes. That guard is probably a non-empty check on GUID. When it fails, the SQL still goes to DataSource.Execute with only "Where 1=1", which matches every row. An empty or missing key is an easy mistake for a caller, and here it turns into a whole-table delete. I'll add an else branch to both methods that appends " AND 1=0 ", so the statement still runs but matches nothing.

I could return early without calling DataSource.Execute. Keeping the single Execute call means every path goes through DataSource.Execute and returns its ReturnCode, so I don't have to make up a ReturnCode. The existing test only covers the GUID path. I'll extend it to call Delete("", "") and DeleteTemp(""), then assert the exact last command text: "Delete from HR_SalaryMonthFIll Where 1=1 AND 1=0 " and "Delete from HR_SalaryMonthFillTemp Where 1=1 AND 1=0 ". Other callers that depend on the old match-everything behaviour still need a look.